The ZalleRex payroll export drops absences that fall after the period's end. When payroll closes before the week does, a Wednesday absence past a Tuesday close never reaches any file. It goes uncharged, so employees are overpaid. The export should charge those later absences inside the current period, on a day the employee actually worked, alongside the period's own absences. The tests have to stop asserting the old "period only" behaviour and pin the new one. The geo-origin grid test should also read one whole day and use a nearer outside punch.

Today PayrollFileHoldsTheLinesOfThePeriodOnly loads the payroll with export settings from Monday to Monday plus one day, and with reports that run to Monday plus two days. Ana is absent Tuesday and Wednesday. The test expects the file ZalleRexNómina_2024-03-04_2024-03-05.txt to hold the header and a single DSC20 line, for Tuesday, so Wednesday's absence vanishes. The export code is being changed so that absences after the period end are charged within the period. This test now contradicts the wanted behaviour and must be rewritten to pin it, under a name that says so: PayrollFileChargesTheAbsencesOfThePeriodAndThoseAfterIt.

The new expectation is two DSC20 lines with amount 1, one for Tuesday's absence and one for Wednesday's. Lines alone cannot tell where each was charged, so I also assert on payroll.ExportValues. Its dates, sorted, must be exactly Monday and Monday plus one day. Tuesday's absence stays on Tuesday. Wednesday's moves back to Monday, a day with punches and so a worked day inside the period. That pins the important edge: the carried absence must not land on Tuesday, which is itself an absence. It also must not be dated Wednesday, which lies outside the period. I match the file with the pattern ZalleRexNómina_*.txt and require a single match, so the assertion does not hang on the exact naming. Whether the name itself changes with this behaviour still needs a look in the exporter.

The geo test gets two small adjustments. The grid interval becomes new Interval(Monday, Monday) instead of Monday to the tick before Tuesday. That probably means GridInsOuts treats an interval by whole days, and the one-day form is the natural way to ask for Monday. I need to check that both punches still come back as two rows with that interval. The outside punch's latitude moves from 19.4826 to 19.4626, closer to the office at 19.4327. The expected origin text changes from "A 5.6 km de Oficina" to "A 3.3 km de Oficina". The inside punch must still read "Oficina".

The other tests in this batch show related work. They cover variable schedule days through the Schedule window control and a helper for adding employees to mobile. None of that touches this file. What this file must guarantee is the count of DSC20 lines and the dates they are booked on.